The Font(FontType) override keeps the COM display font in a local called retVal, with a trailing comment saying it is a COM font. The name suggests it is what the method returns, but the method actually returns a new System.Drawing.Font. The local's name should say what it holds, so nobody misreads the conversion.

The method asks obj.get_Font for an stdole.IFont, casting the FontType to TallalorVsaVector.DisplayFontType. It narrows Size to float and reads Name. It turns Bold, Italic, Strikethrough and Underline into FontStyle flags, starting from Regular. It then builds and returns a new System.Drawing.Font, which the caller owns. The only problem is the local's name. Calling it retVal hints that this COM object is the result, and an end-of-line comment is needed to correct that. I'll rename it displayFont, which matches DisplayFontType, and drop that comment, since the declared type plus the new name say the same thing. The comments about caller ownership and the decimal-to-float narrowing stay.

This is a pure rename inside one method body. Behaviour is unchanged: same calls, same flag mapping, same constructor arguments. Nothing outside the method should reference a local, so no other code needs to change. A test, if there is one, only has to confirm that the returned Font's name, size and style still match the COM font for each flag combination.